The manager utilities decide whether a configuration can be sent to a system and whether a stored backup fits the live system, but none of this is covered by tests. That covers the size limit, the reboot and altered-elsewhere warnings, and the hardware, firmware and unit-count comparisons. A regression could let an oversized or mismatched configuration through, or block a harmless one. I want tests that pin which conditions block and which only warn, and the exact messages that come back in the error XML. The checker that takes raw live and backup configuration bytes should be covered too.

Three entry points matter here. `SystemConfig.Validate` takes a `ref bool` and returns a string of ErrorInfo XML. `SystemConfig.isCompatibleWithSystem` compares the live configuration with a backup's system and the backup's size, filling a `ref` flag and a `ref` XML string. `UtilCompatibilityChecker` loads live and backup configurations from byte buffers through `SetLiveConfig` and `SetBackupConfig`, then runs `RunChecks`. All three report through an XML string, so the tests should decode that string with the existing `Serializer` and compare message texts grouped by `ValidationErrorType`. Comparing raw XML would be brittle.

I will build the configurations in memory rather than from fixture files. I create a `SystemConfig`, set `MaxConfigFileSize` on the god system, and add unit records through `NewItem`. Each unit gets a device number, type and version. The control unit is device 1, and an optional expansion unit is device 2 with type 40. A `UtilLogWriter` goes on each unit configuration and on the checker, because the checks probably log and should not fail for lack of a writer. For this to work, the system model has to expose its units, a lookup by device number, the size limit, and the reboot and special-control state. That is probably happening alongside this work, and the test helpers should be checked against it once it lands.

For `Validate`, I start the flag at the opposite of the expected value so the test proves the method sets it and does not just leave it alone. With a limit of 1 << 20 the result is no problem and an empty string, even though `RequiresReboot` and `SpecialControl` are both set. With a limit of 10, the flag is raised. The warnings are "CSM requires reboot" and "CSM config altered elsewhere", in that order, and the single error is "Merged CFG is too big for this device". So only the size check blocks here, and the warnings ride along in the XML.

The checker test serialises two unit configurations with `GetConfigStream` and pins the arrays with `fixed` while handing them over as `sbyte*` with their lengths. `RunChecks` should return true in both cases. Identical control units leave the flag clear, and a control unit of type 6 against type 5 sets it. This covers the byte-loading path end to end without duplicating the individual rules.

The rules themselves go in a theory over `isCompatibleWithSystem`:
- A matching setup produces no error.
- A different control unit type produces the error "Hardware mis-match detected. Different control unit."
- A firmware version of 9.0 against 9.1 produces only the warning "Firmware mis-match detected".
- A live system without the expansion unit produces only the warning "Hardware mis-match detected. Different number of units."
- A backup size of 2 << 20 against a limit of 1 << 20 produces the error "Stored CFG is too big for this device". This shows the backup's size is judged against the limit.

In every case the flag should equal whether an error exists. The last warning is always "SNMP disabled in stored CFG", because the test backup never enables SNMP. For the expected warning I will use a contains check, so extra warnings in one case do not make the test fragile.

Theories with inline data keep each rule to one row, so a future rule is an added row and not a new method. The test file needs `System.Linq` for filtering the decoded errors and the core services interface namespace for `Serializer` and `ValidationErrorType`.